When a keyword is used, GetTuplePage returns a total count that ignores the keyword. It counts every row in the view, so paging controls show too many pages and totals that don't match the filtered list. The count should reflect the same keyword filter as the page.

GetTuplePage opens a data context, reads the whole view through dc.VIewcrsendmail.GetListObject with the schema and no filter, and uses that list's Count as the total. The page itself comes from GetPage(keyword, Take, Skip), which applies the keyword. So with a keyword the page is filtered but the total is unfiltered. The summary comment even states this mismatch. Any pager built on the tuple's second item will be wrong.

I'll get the total from await GetList(keyword) instead. GetList is probably the filtered list method the page already agrees with, and reusing it keeps one definition of the filter rather than copying the keyword logic here. It still loads the whole filtered list just to count it. A dedicated count query would be cheaper, but that is a separate change. The local dc is opened and may no longer be needed for the count; I'll leave it for now and check later. The doc comment needs updating to say the count uses the same filter as GetList. A test should pin down that, for a keyword, the count equals GetList(keyword).Count and not the unfiltered total, and that an empty keyword still gives the full count, assuming GetList treats an empty keyword as no filter.